The time presets for the view models use names that follow no common pattern. This file has `TimeElement1Min`/`TimeElement120Min`. Other files use `TimeElementSs_Value_1`, `OneMinute` or `TwelweHours`, and the time type values are `Minute`, `Hour` and `Milisecond`. This makes the pickers hard to read and to keep in line with each other. The wanted outcome is that every time picker refers to the shared presets and time types through one consistent, self-describing naming scheme.

The combo box here offers Infinity and then a list of minute-based presets: `TimeElement1Min` through `TimeElement240Min`, a `TimeElement25Min` in the middle, and `CustomValue` at the end. Its custom value type is `TimeValue.TimeType.Minute`. Across the project the same kinds of presets go by different names, and `TimeType` uses spelled-out words. I am moving to a unit-plus-amount scheme. Minutes become `MIN_1` to `MIN_30`, 60, 90, 120 and 240 minutes become `HOUR_1`, `HOUR_1_MIN_30`, `HOUR_2` and `HOUR_4`, and the custom entry becomes `CUSTOM`. The time types become `MIN`, `HOUR` and `MS`. I rename instead of adding aliases next to the old names, because two names for each preset would keep the mess going. The order and the values of the list must stay the same. Only the identifiers change.

`TimeElement25Min` still has no new-style name in this list, so I leave it as it is. Whether it gets a matching rename still needs a look. Every other view model that lists presets has to move at the same time, or the build breaks. That includes the transmitter, power-failure and watchdog pickers. A test should check that this picker still yields the same durations in the same order, and that the custom value is still read in minutes.